In Classic and ClassicMultiplayer modes, the game speed keeps climbing even when no match is running: before the start, after game over, and while paused. After a loss, time keeps accelerating, so menus and restarts run fast. The speed-up should only happen during active, unpaused play.

Right now the Classic and ClassicMultiplayer branches add Time.unscaledDeltaTime * 0.01f to Time.timeScale every frame, with no condition at all. Because the increment uses unscaled time, it keeps growing even when the game is otherwise idle. The MultiplayerSplitScreen branch already checks GameStarted && !GameOver, and I'll use that pattern. I'll also add !UIM.Paused so the pause screen doesn't keep accelerating in the background. I'm keeping the per-mode structure rather than hoisting one guard over the whole switch, because other modes may have their own rules, and split-screen doesn't check pause today.

Guarding the increment only stops further growth. Whether timeScale actually sits at 1 after game over depends on code elsewhere resetting it, which I still need to check. The test should drive a classic game to game over, run one more second, and assert Time.timeScale equals 1f. That pins down that nothing changes it after the match ends.